The trackpad input-grid results (final values, selected values and their text) are held in plain lists, so when entries change, anything bound to them in the UI does not update. Bound views should reflect additions, removals and clears to these collections as they happen.

Right now TrackpadInputGridFinalValues, TrackpadInputGridSelectedValues and TrackpadInputGridSelectedValuesText are List<string>, List<int> and List<string>. A List raises no collection-change notifications, so a binding to one of them only sees the contents it had when it was set up. Changing the collection type to ObservableCollection keeps the same element types and the same auto-property with an initialiser. Callers that use Add, Clear, indexing or Count should keep working. I could fire PropertyChanged and swap in a new list after each edit. That is clumsy, and it relies on every writer remembering to do it.

Some callers probably use List-only members such as AddRange, Sort, ConvertAll or ToArray without LINQ, or pass these lists to parameters typed List<T>. I still need to check that across the project. Any code that assigns a new List to these setters also has to change. A test should show that edits raise CollectionChanged and that the stored values keep their order.